Several filled shapes pack more than one closed outline into a single point list. One example is the U-shaped frame and its inner bar. Filling and outlining that list as one polygon adds a stray hairline between the outlines, from (28,460) to (106,656) here. Each outline should fill and stroke as its own figure, with no connecting edge, and the filled regions should look the same as before.

Right now the fourteen points in _pointfs go to g.FillPolygon with FillMode.Alternate and then to g.DrawPolygon with a width-0 pen. The U frame closes on its start, (28,460), and the bar starts at (106,656). Treated as one polygon, the list gets a segment between those points and a closing edge back along it. The fill is unaffected, because even-odd parity cancels the doubled edge. The stroke is not: the seam shows as a one-pixel line. The existing comments defend this by saying the zero-width pen keeps the seam thin, but thin is still visible.

Other drawings in the project build their point lists the same way, so I'll call a shared helper pair, FillFigures and DrawFigures. They split _pointfs into runs wherever a point returns to its run's first point, and treat each run as its own figure. Keeping Alternate mode inside one path keeps the holes where they are. The comments that talk about joining segments need rewriting in each caller. A test should render this shape and confirm two things: no stroke pixels along (28,460)–(106,656), and the filled pixels match the old output.